Scanner tests that change the sample beacons file partway through a run have to guess when the host has finished scanning. They start a timer alongside the host, which is fragile. Tests need a way to act at a known point in the host's script, right after an awaited line appears in the output, so they stay reliable.

Right now HostRun.Run feeds the script to the host's standard input line by line. A line starting with "await " makes it poll the printed output every 200 ms for the rest of the line. The wait ends when that text shows up, when the deadline passes, or when the process exits. Nothing the caller controls runs at that moment. So the beacon-change test starts a separate Task.Delay of 14 seconds to rewrite beacons.json and then has to wait on that task afterwards. That timing is independent of what the host has actually printed.

I'll add an optional Action<string> awaited parameter. It defaults to null, so existing callers keep working. I'll call it after each await loop with the awaited text. It also fires when the loop ends by timeout or process exit, which I accept because the test's assertions will catch that case. The callback runs on the driving thread before the next script line is written, so a file change lands before "wait"/"refresh" continue. The beacon test should switch to "await 1B:02" plus the callback, and other tests can replace fixed "wait 14" with the await.